Loading a parameter set that points to a profile list group id which no longer exists in the database crashes the import. The group lookup finds no row, but the code still goes on to read the group's profiles and copy the diameter lists from a profile list it never built. The result is a null reference failure, and the whole load stops. Such a set should load normally and keep its standard profiles. One dangling reference in old or partly cleaned-up data should not stop every other parameter set from loading.

When a parameter set references a profile list, the loader reads the group row by id into `reader2` and builds a `ProfilListeDO` only if `reader2.Read()` returns a row. Otherwise `profilListe` stays null. The code then queries `ZebProfil` for that `GruppeId` without any check. For each row of type "Kreis", "Ei" or "Maul" it calls `profilListe.DurchmesserKreis.Add(...)` and so on. Afterwards it copies the three diameter lists into `par`, sets `par.ProfilListeRef` and clears `par.Standardprofile`. With a missing group, this throws at the first matching profile row. If there are no profile rows, it throws at the first list copy. Either way a null reference escapes and the load aborts. The comment above the group read even admits that the rows "cannot be added" in this case.

The fix is to put everything after the group read under one `profilListe != null` condition: the profile query, the reader loop, the list copies, the reference assignment and the `Standardprofile = false` line. When there is no group, `par` keeps whatever it already has. That is probably the standard profiles, since `Standardprofile` is only cleared here, but the earlier initialisation of `par` still needs a look to confirm. I also want to reword the comment so it states the new behaviour.

I considered alternatives. Creating an empty `ProfilListeDO` for the missing id would stop the crash. But the set would then end up with empty diameter lists and standard profiles switched off, which is worse than keeping the defaults. Throwing a clearer exception would keep the load failing, and avoiding that failure is the whole point. Guarding only the `Add` calls would still hit the copies after the loop. Skipping the `ZebProfil` query when there is no group also avoids a useless database round trip. Orphaned profile rows under a missing group are simply ignored. The existing switch still skips types other than the three known ones. `reader2` closes exactly as it does now, and `reader3` is now opened and closed only inside the guard.

A test should load a parameter set whose profile list id has no group row, both with and without `ZebProfil` rows for that id. It should check that no exception is thrown, that `Standardprofile` stays true, that `ProfilListeRef` stays null, and that the diameter lists keep their defaults. A second case with an existing group should confirm the lists are still copied and the flag is still cleared.